The distance at which a mudokon slave leaps into its target portal is a hard-coded 3.0 in two separate places. It should be a single tunable value, so designers can adjust the leap trigger without editing code, and so the two checks cannot drift apart when one is changed and the other is missed.

Two places in MudokonSlave compare the spline distance between the slave's SmartSplineController and the target portal's m_cBezierSplineGOController against a literal 3.0f. One is the facing check that posts the escape vox and switches to MudokonSlaveBrainlessLeap. The other is in the run-blend path, which calls GoToPortal near the portal. The comment there says GoToPortal is what triggers the leap, so the two thresholds are meant to agree. Two duplicated literals make that easy to break. I am replacing both with a field, m_fPortalLeapDistance.

I prefer a field over a local constant because other scripts in this pass are also swapping magic numbers for named members, such as Paramite's m_fPounceDisplacement and Portal's m_stageCount. A member on the class can also be tuned per instance. The field needs a declaration defaulting to 3.0f so current behaviour stays the same. The comparison remains inclusive (<=). A test should confirm the leap still fires at exactly 3.0 with the default, and that both paths respond to a changed value.